In the workflow task base class, two property getters keep a local variable called `processid`, but it holds the ID of the parent handler, not of a process. The misleading name makes the code harder to read and invites mistakes. The variable should be named for what it actually holds.

Two getters on this class build a `WorkflowEngine` before doing their real work. One returns the friendly name of `uiTaskMethod`, or "(none)" when it is empty. The other lists the allowed groups, or returns "Everyone" when `CSV_AllowedGroups` is empty. Both read `ParentTasking.ParentProcess.ParentDefinition.ParentHandler.ID` into a local named `processid` and pass it to the `WorkflowEngine` constructor. The value is the handler's ID, so the name misleads anyone who reads it as a process ID. That matters because a process object sits on the same access path.

I'm renaming the local to `handlerid` in both getters and leaving the access path, the constructor call and the early returns as they are. Behaviour does not change, so no test needs to change. The existing checks on friendly names and group listings should still pass. I'm also tidying local names in the task control that calls `ProcessExitAction`, where it builds the engine from `task.HandlerCodeID`, so both places consistently treat the engine's argument as a handler identifier.